In the admin login page model, the claims-building code spells out System.Security.Claims on every Claim, ClaimTypes, ClaimsIdentity and ClaimsPrincipal, which makes the sign-in block noisy and hard to scan. I want it to read cleanly, in line with the other style tidy-ups going in, without any change to login behaviour.

LoginModel builds a claims array with the Name, Role "Administrator", UserId and IsAdmin claims. It wraps that in a ClaimsIdentity tied to CookieAuthenticationDefaults.AuthenticationScheme and a ClaimsPrincipal, then passes the principal to HttpContext.SignInAsync. Each of those types is written with its full System.Security.Claims namespace, so the important parts of each line, the claim type and the value, get lost. Nothing is wrong in behaviour. It is only a readability issue.

The straightforward fix is a using System.Security.Claims directive at the top and short type names in the body. A type alias would be overkill, and `var` would not help with constructor calls anyway. I need to confirm that nothing else in this file, or in the usings it already has, defines a Claim or ClaimTypes that would make the short names ambiguous. The compiler would catch that. The existing comment about matching the identity scheme to SignInAsync stays as it is. The claim values and the scheme argument do not change, so a test would only need to confirm that a successful login still issues the cookie with the same four claims.